When a connection link arrives while the connect form is still open, the old form and its message stay up behind the link's result. Opening a link should end any connect form already showing, so that only the database the link names is shown and opened.

Right now SetAppInfoFromDeeplink only checks that the query is an absolute http or https address. If it is, it stores the query in FormStack.Session["currentAppQRCode"] as the code the database is opened over. It never looks at whether a connect form is already open. So a link that comes in while AppSelectionForm is still showing its choice or message leaves that form on screen, on top of or next to what the link opens.

The handler should end that form first, before it even checks the query, so that even a link that does not parse still clears the stale form. I will call AppsOps.GetAppOps().EndConnectionToBaseForm() for this, which means importing the AppSelection namespace. The form is also changing elsewhere so that it dismisses its own message, which probably makes ending it here clean. I also update the doc comment. A test should open a link while the connect form is open and check that the old form and its message are gone.